The diagnostic toolbox-theme dump routine is hard to read. Its whole body sits at the same indent level as the surrounding `try` and its braces, so it is hard to see which statements the empty `catch` covers and where the nested blocks begin and end. This matters because we open this code whenever the docker colours look wrong. Please re-indent the body so its structure is visible at a glance. The routine must behave exactly as it does now: same marker-file check, same dump contents and format, same file it appends to.

The routine first checks for a marker file, toolbox_theme.enable, in kDumpDir and returns if it is missing. It then builds a StringBuilder report. The report has a timestamp and bitness header and the type of Application.Current. Next comes the chain of visual ancestors from `self`, up to 24 levels, with background colours and resource counts, and a colour dump of any ancestor that has its own resources. It adds the application resources, then every PresentationSource island from EnumSources. Each island gets its root type, hwnd, size, root resources and a capped Walk over elements with a solid background. The report is appended to toolbox_theme.dump. All of this sits inside a `try` whose `catch` swallows everything.

The problem is layout only. The body of the `try` starts at the same column as the `try` keyword and its opening brace. The closing brace of the `try` and the `catch` that follows then look like siblings of the statements rather than their enclosure. With several nested blocks inside (the ancestor loop, the island loop, an inner try/catch around the hwnd lookup, and an anonymous delegate with its own try/catch around PointToScreen), the brace pairs are easy to misread. So is the reach of the outer `catch`.

I will shift every line of the body in by one indent level and change nothing else. The empty outer `catch` might suggest pulling the body into a separate helper method. That would change the method's shape, and it invites questions about what the helper should return or rethrow. The need is purely readability, so a whitespace-only change keeps the review trivial and the risk zero.

The edge cases are about not altering anything by accident. Format strings such as "  [{0}] {1}{2}{3}", "  [island {0}] root={1}{2}{3}" and "    {0}{1}  bg={2}{3}" contain leading spaces that end up in the dump file. So do the indent arguments passed to DumpDict ("      " and "  "). These must stay byte-for-byte identical, because only indentation outside string literals should move. The continuation lines of multi-line calls, such as the ancestor `for` header and the string.Format arguments, keep their relative alignment. The comments about the 401-line cap per island and the 40-by-8 size filter move with their code unchanged. The `lines` counter stays local to each island iteration, and the delegate still closes over it the same way.

Nothing else needs to change. No identifiers, signatures or callers are touched, and the braces stay where they are structurally. I only need to confirm that the closing brace of the `try` and the `catch` below it still pair up with the `try` at its original column.

For verification, a whitespace-insensitive comparison of the file before and after should show no differences, and the project should build cleanly. To pin down behaviour, I can create the marker file and trigger the dump once with the old build and once with the new. The two appended sections should be identical apart from the timestamp line. Identical means the same ancestor lines, resource listings, island headers and element lines with their indentation. Without the marker file, nothing is written in either build.